Message classes cannot pass an unsigned 64-bit id to the ProtoMember or ProtoClass attributes; only a signed long is accepted, so such ids fail to compile. Both attributes should accept ulong ids as well, stored the same way as today.

Today ProtoMember and ProtoClass each have a single constructor taking a long, which sets the private id. Attribute arguments must be constants, and C# has no implicit conversion from a ulong constant to long. So any class that declares its protocol id as an unsigned value, for example with a UL suffix, fails to compile. I am adding a ulong overload to each attribute that casts to long and stores it in the same id field, so readers of id stay unchanged. The file also needs a using for AnnotationMsg, probably for types used elsewhere in it.

Edge cases: plain int and L-suffixed literals, as in InstanceEntity and ReplicationPairEntity, must still bind to the long overload. They do, because long is the better conversion target than ulong. A ulong above long.MaxValue wraps to a negative id under the cast. A test should check that signed and unsigned literals of the same value give the same id.